Restoring a single file from an encrypted backup through "Examine file" does not work. That path never opens the current database, so it lacks the database GUID it needs to open the encrypted entries. Users who ticked the encrypt box cannot pick one file out of their backup and restore it, even though the backup is sound. Examine-and-restore should work the same for encrypted and plain backups, whatever state the local database is in. A test should cover it, because today the test only runs this path against an unencrypted backup.

The extraction of an encrypted backup depends on clsEnvironmentVariableValues.SSDataBaseGuidID being set. Other viewing options probably set it as a side effect of opening the database. Viewing option 3, the examine path, never opens the database, so that value is probably empty or stale when it reaches the encrypted entries. The examine-and-restore test hides this. It builds a plain backup, overwrites mDb with "not a database", then examines and restores. With no encryption the GUID is never needed, so the test passes.

The backup's zip comment already carries the GUID at the ZipFileStructureOffsets.SSGUID position of strVersions. So when gbytViewingOption is 3, I take the GUID from there and assign it to SSDataBaseGuidID right after the comment is parsed and before the entries are examined. I could open the database just to read its GUID instead, but that fails in exactly the case examine is for: the local database may be damaged or missing, which is what the test simulates. The backup describes itself, so it is the right source. I only do this for option 3, so the other options keep their present behaviour.

The edge case is a comment with too few fields, probably from older backups. I guard with strVersions.Length > (int)ZipFileStructureOffsets.SSGUID. When the field is absent, nothing is assigned and behaviour stays as it is now, rather than throwing an index error.

For the tests, the hidden click sequence is needed twice: click lblCurrentDBCaption, double-click lblSpaceNeededLabel, click lblDiskSpaceFreeLabel, then check that chkEncryptDB is visible and tick it. I move it into a small static helper that returns a FormDriver. The encryption test then reads as one BackUp call. The examine test keeps its plain backup, makes a second, encrypted backup into its own folder, corrupts mDb, and gives the encrypted zip to btnExamineFile. The assertion stays "RESTORE DATABASE\t1\tChurch.MDB". That pins down that an encrypted single-file restore succeeds while the local database is unreadable.